Option accounts must not trade more than a set number of distinct contract codes per time window, and the option scan queue should still hand out whatever fits in that window rather than stalling. Nothing pins this down today, so a regression could block option scanning or let too many codes through unnoticed.

The option scan queue, ClientInstructionRCQueue, is built with a code limit, an order limit and a window in milliseconds. I expect Dequeue to walk the queued instructions and stop at the first one whose symbol would push the distinct-code count past the limit. It should return the batch before that point, and the rest should stay queued. Repeated symbols should not count twice. So with a limit of 2 codes, four instructions over three symbols should give a batch of 3. A second Dequeue in the same window should give null and leave 1 instruction waiting. The order limit of 10 is not reached here, so only the code limit applies.

For RC_OrderSpeedWithCode I want to check that a rejected request records nothing. If "A","B","C" is refused, "C" alone must still pass. After that, "A","B" must fail because it would make three codes with "C". Then "A" must pass, because "C" plus "A" is exactly the limit of 2. I'm adding this as a test next to the existing forbidden-market checks. The per-account limits and the CSV and DBF readers get their own tests.